When a purchase correction is issued against a master document that is given by a positive MasterDocumentId, validation still rejects the request if MasterDocumentNumber is empty. A client that sends MasterDocumentId 9 with TypeCode and Series set still gets a "required" error on MasterDocumentNumber. The number should only be required when the master document is not identified by a positive id.

Today Validate on the purchase correction view model checks TypeCode, Series and MasterDocumentNumber one by one with string.IsNullOrEmpty. MasterDocumentNumber is required no matter what MasterDocumentId holds. Both the comment and the property's summary say this outright: the number is required even when the id is set. So a valid reference by id alone gives an extra "Pole jest wymagane." error.

I'll make the MasterDocumentNumber check conditional. It should only fire when MasterDocumentId is null or not positive (<= 0). I'm not making the id and number mutually exclusive, and I'm not dropping the check, because a zero or missing id still needs a number to find the document. The id 0 case matters. An existing test sends MasterDocumentId 0 with other faults, and its expected error list has to stay valid, so zero must count as "not set". TypeCode and Series stay required unconditionally. The comment above the checks and the MasterDocumentNumber summary need the same wording change. In the tests, the case with MasterDocumentId 9, TypeCode and Series set should now expect no errors at all, not a single MasterDocumentNumber error.